In zone 4 (scene 6), the bodyguard mission that counts Thompson-armed guards (Tasks4_4) checks the wrong guards. Only the third guard's weapon is ever looked at, so one guard can count several times while Thompson guards in slots 4 and 5 never count. Each guard should count only for its own weapon.

When scene 6 loads, Tasks4_4 goes up by one for each hired guard carrying a "Thompson", until it reaches 3. But the blocks that probably handle guard slots 4 and 5 both read PlayerPrefs "3security", the slot-3 weapon key. So if guard 3 has a Thompson, the same guard adds to the count up to three times. If guards 4 or 5 have one, they add nothing. This looks like a copy-paste slip from the slot-3 block.

The fix is to make each block read its own slot's key: "4security" in the fourth block and "5security" in the fifth. I leave the `< 3` cap and the non-short-circuit `&` as they are. The other slot blocks still need a quick look for the same slip. A test should hire guards with mixed weapons in zone 4, for example only slot 3 with a Thompson. It should check that Tasks4_4 rises once per Thompson guard, and that a Thompson in slot 4 or 5 counts.